The item factory keeps a reference to its owner that it never uses, and its item-creation method copies the constructor lookup into a needless extra variable. This dead state and noise make the class harder to read. Creating and starting items must behave exactly as before.

Today the constructor sets up the `itemTypes` Hashtable, stores `sd`, and assigns `this.owner = owner`. In the lines here, `sd` is later handed to `StartItem`, but `owner` is never read again, so it is only stored. The field probably has no other reader, but that still needs a look. In `MakeItem`, the constructor found through `GetConstructor(Type.EmptyTypes)` is copied into `cii` and only then invoked. That alias adds nothing, so I invoke `ci` directly.

I drop the owner assignment. If the field and the constructor parameter turn out to have no other use, they should go as well. Every caller that passes an owner then needs updating so the build still compiles. `MakeItem` keeps the same behaviour: it builds the instance with no arguments, casts it to `IItem`, and calls `StartItem(sd, key, master)`. An unknown `type` key fails the same way as before. A test should check that `MakeItem` returns a started item for a registered type, with the given key and master flag passed through.